The settings pages name the same watch characteristics and GATT results differently: the sensor-settings target is spelled several ways, and the success result goes by several names. This page should use the single shared name for the sensor-settings target, so every page agrees and behaves the same.

This page starts its read with `mWatch.ReadCharacteristic(WatchConstants.GattTarget.SettingSensor)`. Both `Watch_OnUpdatedResponse` and `Watch_OnWriteResponse` return early unless `e.Target` equals that same member. The other pages refer to this characteristic as `SENSOR` or `SENSOR_SETTING`, and to basic and world-time data as `BASIC` and `WORLD_TIME`. Their success checks use `ATT_SUCCESS`, `SUCCESS` and `OK`. This page already compares against `GattResult.Success`, so only the target name is out of line here.

The shared set of names is `SensorSetting`, `BasicSetting`, `WTCity` and `Success`. The `WatchConstants` definitions probably need updating alongside, and that still needs a look. I could add aliases in the enum, but then every old spelling would stay valid and the drift would continue. A single member per characteristic lets the compiler catch any page that still uses an old name.

The read call and both target filters have to change together. If the read used the new name while a filter kept the old one, this page would ignore its own responses. Its behaviour must not change. Responses for other targets are still ignored, only a successful read sets the settings and baseline, and a sensor-setting write response still hides the send button. A test should pin down those three points.